Input event constants are spelled differently across the windows and screens, with names like KEY_RELEASE, KEY_TYPED, MOUSE_MOVE, MOUSE_RELEASE and BUTTON1 here and other variants elsewhere. This child window of the town window should use the project's single agreed set of InputEvent names, so all input handling reads and matches alike.

Right now this window's input handler forwards key-pressed, key-release, key-typed and mouse-move events to its parent TownWindow through handleInputEvent. It treats a mouse release of BUTTON1 as a click and checks it against the close-button area: x from 400 up to but not including 890, y from -440 up to but not including 60. The other windows and the main screen are moving to one InputEvent vocabulary. That replaces the older KeyInputEvent, PointInputEvent and ID_-prefixed spellings, so this file has to follow or it probably won't build. I'm keeping the same checks and renaming only the identifiers. Key-typed maps to the held-down (repeat) event, which matches how the screen treats its old KEY_REPEATED.

There is one point to confirm. Forwarding the held-down event to TownWindow has to keep auto-repeat movement working the way key-typed did before. A test should show four things. Press, release, held-down and mouse-move events all reach TownWindow. A left-button release inside the close bounds closes the window. A release at x 890 does not close it. Right-button releases do not close it.